Today the critter habitat drag controller can only close the feed window and end the drag mode. There is no way to open the feed window for a particular habitat, so the window cannot tell which habitat's feeds to offer or where a dragged feed should land. Opening the drag mode on a habitat should show that habitat's feeds in a freshly built window. Ending the mode should forget the habitat.

Right now CritterHabitatDragController holds the SeedWindow and can hide it through HideSeedWindow. EndInteractionMode hides the window and raises OnEndInteractionMode. Nothing records which habitat the mode is for. The feed window is getting cell-building logic in its OnEnable: it reads the controller's current target, takes its CritterHabitat feeds, and builds one cell per feed. So the controller has to expose that target and make sure OnEnable runs every time the mode is entered. I'm adding a CurrentTarget property with a private setter and an EnterInteractionMode(GameObject target) that stores the target. It then toggles SeedWindow off and on, so OnEnable fires even if the window is already open. EndInteractionMode clears CurrentTarget after hiding the window.

The mill controller builds its cells inside its own EnterInteractionMode. The obstacle and crop windows build theirs in OnEnable, and I'm following that window-driven approach here so the cell logic lives with the window. A null SeedWindow is tolerated, and the window handles a null target or missing feed data itself. A test should check three things. Entering on one habitat and then another rebuilds the cells for the second. The cells follow the habitat's feeds. Ending the mode leaves CurrentTarget null.